The dialog test class calls the purchase helper and the partition-task base view model directly, not through the paths a user takes. Its buy test also changes shared registration state, so the whole class has to run inside a serialized collection. The disk-risk tip is tested in two halves, and the half with partitions never checks the first partition's letter. I want this class to cover only what cannot be reached from higher up: the partition-space tip and the disk-risk tip. That tip test should check every value in both the populated and the empty case.

Right now the dialog test class covers several things. It calls BuyHeper.ShowBuy and BuyHeper.ShowReigster directly, then flips a test-only registration switch on NewRegisterBuyHelper so it can read IsRegistered both ways. It builds a bare PartitionTaskVMBase and checks that ExecuteConfirm passes NewTask to AddTaskAction before CancelTipsType goes out. It tests DiskRiskTipVM in two separate facts. The buy test changes process-wide registration state, which is why the class carries [Collection("Registration")] and cannot run in parallel with the other classes in that collection.

The buy dialog is a WPF window, so these tests never open it. They only call the helper its buttons would call, which shows nothing about how the buttons get there. The main window tests are being rewritten so that ExecuteBuy, ExecuteRegister and ExecuteUpgrade run through the menu commands. Those tests record where the purchase started, check which WPF boundary is reached (ShowBuyDialog for Upgrade), and assert the product stays unregistered. BuyHeper is then reached through the real entry point. So I drop the direct buy test here and point to MainWindowTests in the class summary. With that test gone, nothing in this class touches the registration switch. The collection attribute can go, and so can the using directive for CommonRegister.Helpers.

The partition-task confirm test has the same problem. It wires AddTaskAction by hand to a list, so it checks the base class in isolation, not a real page. The partition tests elsewhere now build real dialogs from a loaded page and call ExecuteConfirm, then check that the task ends up queued on the page. The NTFS-to-FAT32 case is one of these. That covers the same confirm path end to end. The old test also had to put up with other tests closing tips at the same moment, which made its ordering check fragile. Once it is removed, the WindowsPartitionManager.ViewModels using looks unused here, but I will confirm that when it builds. The partition-space tip test stays as it is, since nothing higher up reaches that tip's Extend path.

For the disk-risk tip, I merge the two facts into one. It builds a populated tip and an empty one, then compares each tip's MountPoint, LimitPoint, Points, SystemCaipacy and SystemUser as a single tuple. For the populated disk, the first partition is C:, so LimitPoint should be "C". The old test checked LimitPoint only on the empty disk, so this closes that gap. The expected values stay the same as before. Points should be "C:,E:", skipping the unallocated "*:". The system partition's used size is 40. The free percentage is 33, from a free size of 1 on a total of 3. The empty disk falls back to "C" for all three strings and 0 for both numbers.

The two numeric properties need care, because the tuple comparison is type-sensitive. The old asserts used int literals and relied on overload conversion. Inside a tuple, the element types must match exactly or Assert.Equal fails. I write them as 40d, 33d and 0d on the assumption that SystemCaipacy and SystemUser are doubles, and I will confirm their declared types. Comparing the whole tuple also means one failure shows every field at once, which is handy when the fallback and the populated case disagree.

The class summary changes to match. It should say the class tests dialogs below the WPF layer, list what that covers, and point to MainWindowTests for the buy dialog's buttons. The test should fix all five displayed values for both disks, including LimitPoint on the populated one, so a regression in the fallback or in the letter filtering cannot slip through.